Importing users fails in two ways. When a sheet leaves out the second column of a required pair, such as EndDate or PasswordAgeDays, the error message cannot name that missing column. An empty import file with "skip header" set gives a negative progress count. Both should be fixed and covered by tests.

On insert, the row validation builds its "どちらかを省略することは出来ません" message by indexing _Columns with the looked-up column indexes. When a column such as EndDate or PasswordAgeDays is not in the sheet, its index is negative, so the label cannot come from the list. I want a small helper that returns the label from _Columns when the column is present. Otherwise it reads ColumnNotes from the table's column information, probably the same way ImportInfoResize does. Both pair messages should use it. In frmProgressImport, SetMaxCount subtracts one for the header even when ReadAllLines returns zero lines, so an empty file gives a maximum of -1. It should only subtract when the count is above zero.

The existing import test should pin this down. A t_User sheet with only UserCode, StartDate and Password should give the start/end date message for one row and the password/age-days message for a row whose start date is "*". The exact message texts matter here. An empty temp file with header skipping on should make SetMaxCount return true and leave prbExport.Maximum at 0. That last check reaches the private members through the reflection helpers.